The venting progress dialog no longer builds against the updated controller status enum, which now calls the venting state Exhaust. The dialog should again follow the board's progress while the controller is exhausting, and finish (close on success, show the error otherwise) once progress reaches completion.

Today the live-data handler checks LiveData.ControlStatus against ControllerRunningStatus.Ventilate in two places. The first copies ControlExecutinngProgress only in that state. The second starts the finishing step once progress is at or above 100. The shared enums are being renamed alongside this: CPSControl becomes CPSOutput, VACControl becomes VacuumPump, and the BoardPMType letters become PMH, PML and ATM. The venting state is probably now Exhaust. I will switch both checks to Exhaust. I won't add a numeric fallback or map the old name, because the rest of the codebase is moving to the new names directly.

The behaviour must stay the same. In any other status the last progress value stays on screen. Exactly 100 closes with true, while anything above 100 shows the error text and leaves the dialog open. The finishing step still goes through Dispatcher.Invoke. The comment that still says "Ventilate" should probably be reworded. A test should feed Exhaust status with progress below 100, at 100 and above 100, and also a non-Exhaust status, then check the shown progress and the close result.